The UI tests reach a control's protected WndProc and its OnMouseDown/OnMouseUp through reflection. Each test file repeats these lookups inline or keeps its own static copy, so the same boilerplate sits in several places. The tests should share one way to deliver a raw window message and one way to tap a control at a point, with no change in what any test checks.

In this file, the helper that taps the net-weight label looks up Control.WndProc through reflection with Instance and NonPublic binding flags every time it runs. It then invokes that MethodInfo with WM_LBUTTONDOWN and WM_LBUTTONUP at (5, 5), and sleeps 400 ms in between when holding. Another test class keeps its own static WndProc field for the same purpose. I am moving that field into the shared test base as a protected static readonly WndProc. The local lookup goes away here and the call sites use the base field, so the System.Reflection using is no longer needed in this file.

I am leaving this helper on WndProc rather than switching it to the new TapAt helper. The comment says the label receives these messages from a pen. Raw messages go through the control's own message handling, while TapAt calls OnMouseDown and OnMouseUp directly and skips that path. The messages, the hold delay and the Pump wait on _readings stay as they are, so the existing tests should pass unchanged.